Nothing checks that a canvas fade honours its timing and ends fully transparent, or that a text colour lerp lands exactly on its end colour and fires its callback once. We want coverage so regressions in these UI animations get caught.

The parts tests cover other pieces, but nothing covers `ColorManager.fadeCanvas` or `ColorLerp`. These are easy to break quietly. An interpolation can stop one frame short of its target, so the colour ends up near the end value but not on it. A callback can fire zero times, or once per frame after completion. A fade can ignore its start offset. I want one test that drives both on a single GameObject, because they run together in real UI. It should use `Host.Run` to advance time rather than poking internals. For `fadeCanvas(canvas, 0, 0.5f, 0.2f)` I read the last argument as probably a delay before a 0.5-second fade. That puts alpha near half at 0.45 seconds.

At that midpoint I assert a range of 0.4 to 0.6, not an exact value, because frame stepping makes the exact number depend on granularity. After a further 0.5 seconds, both animations should be over. At that point I assert the exact values: alpha is 0, the text colour equals the lerp's end colour, and the callback count is 1. The exact count is the key check, because it catches both a missing callback and a repeated one. Separately, the game-over test gains a check that the main camera has no leftover children, which is related cleanup but not part of this test.